The deep scan loop that builds the result rows carries extra copies of the current target, its resolved paths and its total size, made only so the UI callback can use them. The copies add noise and make the loop harder to follow. I want this loop, and the similar worker-to-UI handoffs elsewhere, tidied up with no change in behaviour: same rows, titles, sizes and preselection.

In the deep scan, each target is copied into `tc`, and `paths` and `total` are copied into `pathsC` and `totalC` before `Dispatcher.BeginInvoke` queues `AddDeepRow` and `UpdateDeepSummary`. None of these copies is needed. `paths` and `total` are declared inside the loop body, so every pass gets fresh locals. Nothing writes to them once the `continue` checks pass and the callback is queued. The foreach variable `t` is also a new variable on each pass in C# 5 and later. I'll confirm the project's language version is not older than that, because with an older one, capturing `t` directly would share a single variable across passes. With the copies gone, the loop can use `t`, `paths` and `total` directly. The same kind of copy is dropped in the other worker threads (`totalC2`, `rowsC`, `groupsC`, `rootC`, `userSnapshot`), along with redundant casts and fully qualified names.

The filtering rules have to stay exactly as they are. `winsxs`, `restore-points` and `recycle-bin` are not measured. The recycle bin total comes from `RecycleBinBytes`. Targets with no resolved paths are skipped. Zero-size targets are dropped unless `Level` is 3. A test should run a scan over several targets and check three things: each row gets its own title, paths and size, not the last target's; only `Level` 0 rows are preselected; and a level 3 row with no measurable size still appears.